Holding a quest level-up button keeps retrying after a level-up is refused, whether the quest is still locked or the player has too few cats. The error message and sound then repeat every physics step until the finger lifts. A refused level-up should end the hold.

While isCheck is true, FixedUpdate adds Time.deltaTime to delayBtn. Nothing resets delayBtn once it passes 1.2f, so ButtonAct_Levelup fires on every physics step until the player releases the button or exits. ButtonAct_Levelup can refuse in two ways. One is the lock check: a quest other than quest001 with tipCount at 3 or less shows the "newspaper" message. The other is when QuestManager.Instance.Levelup returns false, which plays the "error" sound and shows "lowCat". Neither path stops the hold, so the refusal repeats. I end the hold with ButtonAct_Exit on both paths, because that is the handler the button already uses when the finger leaves. I could instead reset delayBtn, but then the popup would come back every 1.2 seconds. The same fix goes into DevButton on its max-level, tip and cost refusals.

ButtonAct_Exit probably clears isCheck, but I still need to check that it is safe to call from inside the level-up call. I update the FixedUpdate comment to say the repeat also ends on a refused level-up. A test should hold a locked quest button past 1.2 seconds and confirm the refusal appears once and the repeat stops. It should also confirm that a successful level-up still repeats.